The AnimNotify editor's interop calls go through cryptically named native helpers and types such as ejj, ekr and nh. Nobody can tell from the call site what class is being excluded from the notify type list or what the properties-window array holds. These need readable, intention-revealing names across the editor, graph editor and tests, with behaviour left exactly as it is.

In this file, the notify type list walks every UClass, keeps the ones that are children of UAnimNotify, and skips UAnimNotify itself plus whatever Module1.ejj() returns. Elsewhere, IsA checks in NTAnimSequence pair ejj with the UNTAnimNotify_Conditional cast, so it is the conditional notify's static class. I'll rename it UNTAnimNotify_Conditional_StaticClass. In UpdatePropertiesWindow, the local of type nh collects UAnimNotify pointers and is passed to NTPropertyEditorFrame_SetObjects, so I'll rename the type AnimNotifyArray. ekr is the per-element accessor, so it becomes GetArrayElement, overloaded like the other typed-array accessors. The loop logic and the exclusion conditions stay the same.

This is a pure rename, but it has to be applied everywhere at once, or the build breaks. That includes eke/ekf on the notify event array, dqg/fcb/drj on layer names, ehu/eju on layer ids, cjb as FStringToString, and dpc as GetOuter. The offsets 64, 308 and 320 stay untouched. Existing tests that read native notifies, layers and sound banks should still pass with only their call names updated. They should confirm that the notify type list still omits both UAnimNotify and the conditional class.